The scheduler's command set has no bindable way to jump the active view back to today or to open a "go to date" dialog. Users expect these navigation actions (labelled "Go to Today" and "Go to Date...") in menus and toolbars. XAML authors need commands they can bind to, alongside the existing window commands.

The commands class already exposes ShowAppointmentWindowCommand, ShowNewAppointmentWindowCommand, ShowRemindersWindowCommand and ShowTimeRulerWindowCommand. Each is built from the nested SchedulerCommand wrapper, which pairs a can-execute predicate over the SchedulerControl with an action. No command covers navigation, so a menu item for "Go to Today" or "Go to Date..." has nothing to bind to. I follow the same pattern and add NavigateTodayCommand and ShowGotoDateWindowCommand as public ICommand properties with private setters, created in the constructor.

NavigateTodayCommand calls ActiveView.NavigateToday(). Its predicate checks ActiveView != null so the command stays disabled before a view exists, rather than throwing. ShowGotoDateWindowCommand is always executable and calls ShowGotoDateWindow() on the scheduler. I still need to check that both NavigateToday and ShowGotoDateWindow exist with those signatures. The menu captions come from the new MenuCmd_GotoToday and MenuCmd_GotoDate localizer entries, so XAML can use the localizer markup extension. Tests should pin down three things: CanExecute is false when there is no active view, executing the today command moves the view to today, and the go-to-date command opens the window.